A WPF test deliberately overwrites the user's real settings file with an old-format file and relies on the finally block to restore the original text. If reading the original fails, the test still overwrites it, and the user's settings are lost. The test must not touch the settings file unless its prior contents were captured.

Right now the snapshot step reads AppPaths.SettingsPath into origSettings inside a try with an empty catch. Any exception is silently swallowed, and later the test writes the old-format JSON (Theme light, Language zh) over the file anyway. In that failure case origSettings is still null, and the finally block cannot put back content it never captured. The user's real settings get clobbered.

I'll track success with a local boolean. It is set only after the snapshot block finishes without throwing, which also covers the case where the file doesn't exist yet and there is nothing to read. Before the overwrite, I'll throw an IOException if the snapshot didn't happen. That lets the surrounding test code report the failure instead of the test quietly destroying data. I don't want to make origSettings non-null the signal, because null is also the legitimate "no file existed" state.

A test should make the snapshot read fail, for example with a locked file, and check that the settings file is unchanged afterward.